A reused booster's predicted fall home ignores how the booster is shaped. Today its drag is one constant factor on its reference area at every angle, with no lift at all, so a booster that glides does not reach farther in the prediction than one that falls engine first. The prediction should fly the booster at the craft's chosen glide angle of attack, the GLIDE NOMINAL AOA setting, using the stack's real drag and lift. That lets the impact point and the boostback plan account for the range the lift adds.

Right now `BoostersOf` gives every recovery a flat drag table of [1, 1, 1, 1] over 0–180 degrees and sets no lift. The oracle therefore falls the booster as a plain drag body, and `state.GlideNominalAoaDeg` has no effect on where it lands. What I want is to sweep the stack's own aerodynamics once per call. Using `KSA.Aero.Aerodynamics` on the vehicle's parts, I can tilt the flow from engine first (along X) in 10-degree steps up to 180, averaged over the four side directions, since the fall holds no roll. At each step I take the component of the force along the flow as drag and the rest as lift. Each stage then gets its own table divided by its `ReferenceArea`. The drag stays at 1 at zero angle so the existing engine-first behaviour is kept, plus whatever the tilt adds. The table is duplicated across both Mach breakpoints, and `Alpha` is set from the glide setting. A stage with no reference area divides by infinity and gets a drag of 1 at every angle and no lift. Such a booster isn't valid anyway.

The test builds a lopsided stack: a 1 m² probe face, a 1 m² face on the booster's parent, and a 6 m² plate along the booster. Pointing the plate into the flow at 20 degrees should produce lift. I then run the oracle from 30 km at the same state at 0 and 20 degrees. The test should show the 20-degree fall landing at least 10 km farther downrange. That confirms the lift actually reaches the path and points up it.